Restoring an item from a cabinet recycle bin fails when a cabinet, file or catalog ID, or the user's name or session ID, contains characters such as &, < or quotes. Those values should reach the request intact so restores work regardless of the characters involved.

Right now the restore call builds its request by feeding query.cabinet_id, query.id, query.catalog_id, user.ID, user.Name and user.SessionID straight into String.Format over the RequestConfig.DMSCabinetRecycleBinRestore template. The result is passed to NetDiskWebS.DMSCabinetRecycleBinRestore. The template is probably XML, so a raw ampersand or angle bracket in any value makes the request malformed or changes its structure, and the restore fails or does something unexpected.

I'll wrap each string argument in an EscapeXml helper at the call site. That way the template stays the same and the argument order the comment describes is kept: cabinet, file, catalog, then user ID, name and session. I need to confirm that EscapeXml exists in this class and handles null. I'm leaving user.ID as is because it is probably numeric, but I should check that. A test should restore an item whose name and IDs contain &, < and quotes, and check that the request is well-formed and still carries the original values.